The Bluetooth provider interface returns unnamed tuples from GetPairedList and ReadData, so callers have to use Item1 and Item2. The wand service already reads the paired-list result by field name, which requires the provider's tuple elements to be named.

Right now IBluetoothProvider declares GetPairedList as returning Task<(List<BluetoothDeviceModel>, BluetoothError)> and ReadData as returning Task<(string, BluetoothError)>. Neither tuple has element names. The wand service that consumes GetPairedList wants to check the error and the list by name. Without names on the interface, those accesses don't resolve. I'm naming the elements pairedList and err on the list result, and data and err on the read result. Callers then read result.err and result.pairedList, and the doc comment's advice to check the error first reads naturally. Tuple element names don't change the underlying ValueTuple type, so existing implementations still satisfy the interface. Any call site still using Item1 or Item2 keeps compiling.

Other work goes with this. The wand service's GetPairedListAsync should use result.err and result.pairedList. IWandService gets named tuple elements of its own. The wand view model's comparisons should use BluetoothError.None. Each platform's provider implementation still needs a look. A different tuple name on an implementing method produces a compile error, so the names must match. A test should pin down one case: when GetPairedList returns an empty list with err None, the service reports NoPairedWand.